The report settings view model has no way to know which building acoustics tree node (partition) the report is being set up for. Other panels already follow the tree selection. The report setup needs to track the selected partition so the report matches what the user picked.

Right now the report settings view model holds only the program settings, a localizable string and the ReportSettingsHideCursorValues toggle, which writes straight through to IProgramSettings. Nothing in it ties the report to a particular node of the building acoustics tree. So whoever owns the tree selection can't tell this panel which partition's report is being configured. The annotations panel gets a SelectedNode property in the same pass. The setup view model keeps the selected node's object via SetSelectedSetup. I'm adding a matching TreeViewNode SelectedNode with a backing field and SetProperty, so bindings get change notification.

Unlike the annotations panel, I don't reload anything when the node changes. No per-node report data lives here yet, and the node is simply remembered. Null has to be accepted, since nothing may be selected. Whatever drives tree selection probably needs to set this property, and I still need to check that. A test should show that setting SelectedNode raises PropertyChanged once for a new value, and not again for the same value.